Items that the current user is not authorized to see show up in the list after a search with empty text. Right after the list is first built, the view can also still show items that authority should hide. An empty search should show every item except those hidden by authority, and the initial list should respect authority as soon as it appears.

Today the list is built, and then SetAuthorityAtList1(listItems) collapses items the user lacks authority for. The view filter drops collapsed items, but nothing refreshes listViewSource.View after that call. So the view probably still holds the pre-authority state until something else refreshes it. I'll add a View.Refresh() right after SetAuthorityAtList1 so the filter runs again. In btnSearch_Click, every collapsed item is first made Visible and then only non-matching titles are collapsed again. With empty _text, nothing gets collapsed again, so authority-hidden items come back. The doc comment even states this as intended, and I want that reversed.

The simplest fix is to call SetAuthorityAtList1(null) right after the reset loop, before the title filtering. That way authority collapsing is reapplied for both empty and non-empty searches, and the title filter then only narrows things further. I'm passing null, which assumes the method can work from listItemCollection without a fresh list. I still need to check how it handles null and that it doesn't rebuild or throw. I'll also update the summary comment to say an empty search excludes authority-hidden items. Tests should check two things. An empty search must not show unauthorized items. A non-empty search matching an unauthorized title must also keep it hidden.